The channel code no longer builds because its calls to the path and program-name conversion helpers and to the status transfer pass their output arguments in a way that no longer matches those helpers. The calls need to line up again so the channel methods compile and behave as before. That means converted text on success, raw server text on failure, and 0 when a status transfer fails.

In this file, the method that fills `s.path_Data` calls `Config.Conv_ClientToServer` with an `out` argument and falls back to the raw `path` if it returns false. The two methods that read `program_Data` do the same with `Config.Conv_ServerToClient`. The status method also calls `VELRETORInternal.Interface.TransferStatusData(i, out o)` and returns 0 on failure. These helpers probably now take these parameters by `ref`, so every `out` call site is a compile error. I'll switch these four calls to `ref` and keep the fallbacks and early return exactly as they are. The related files are being moved to fully qualified `VELRETORInternal.Interface` calls, and this file already qualifies `TransferStatusData` that way.

With `ref`, each argument must be definitely assigned before the call, and the callee can see its old value. `Sprogram` is already set to "" before both conversions. I still need to check that `o` and the struct `s` are initialised at their declarations so the `ref` calls compile. A test should cover three things: a failed conversion leaves the raw text in `path_Data` and `program`, a successful one yields the converted text, and a failed `TransferStatusData` returns 0.